Three behaviours have no test coverage, and any of them may regress unnoticed. A BMStream message that is cut short should fail to read, not come back half-filled. A device store that has been cleared should accept devices again. A SafeDictionary should be readable, both its keys and its entries, while another thread writes to it. These paths back device messaging and shared state. Silent partial reads or crashes during enumeration would be hard to trace later.

The library tests already round-trip a BMInvoke through BMStream and check that Method and Params come back intact. Nothing checks the failure side or the other shared pieces.

For truncation, I write a small BMInvoke and copy all but the last 2 bytes of stream.Buffer, using stream.Size - 2 as the length. Reading that should throw. I use Assert.ThrowsAny with System.Exception because I only want to fix that reading fails loudly, not which exception type it uses. For the store, DeviceStore.GetInstance probably hands back a shared instance, so the test must call Dispose at the end to avoid leaking state into other tests. I add one iPhone, call Clear, then add a second iPhone with a different id and expect Size to be 1. That single check covers two things: Clear really empties the store, and it leaves the store able to take devices again.

The SafeDictionary test is the awkward one. A writer thread sets and removes keys across 64 slots, 100000 times. Meanwhile the main thread enumerates Keys and the key/value pairs for as long as the writer is alive. The final assertion on sum is only a placeholder. The real check is that no exception escapes the enumeration. The test depends on timing, so it can pass when the race never happens. Even so, it should reliably catch a collection that breaks when modified during enumeration. This needs new usings for System.Collections.Generic and System.Threading.